When the macro key of a monitor is set to switch profiles, the profile the user picks for the key is not where the settings page looks for it. The key's function is saved correctly, but the chosen profile ends up under a registry value named after the function ("Profile"), while the pages read it as "SetProfile". The page therefore shows no or a stale profile, and the choice does not survive a reload. The profile chosen for the macro key should be saved and read back under the name the pages use, and the other functions should keep working as they do now.

The macro key settings for each model live under RegistryUnit.MicroKeyPath plus the model name. "SelectedFunction" holds the FuncActive enum as an integer. Each function's sub-value is stored in a value named by the enum's ToString, for example "Crosshair" = "2". There are three places that build that name: the loader that fills FunctionDictionary for each model, GetModelMicroKeyFun when it reads the sub-value back, and ChangeOneKeyFunValue when it writes. All three use foreground.ToString() or KeyAct.ToString(). For FuncActive.Profile that gives "Profile", but the pages read the profile's sub-value as "SetProfile". So a profile picked for the key is saved where nothing reads it, and on load this unit reads "Profile", not what the page wrote.

The simplest fix is to keep the naming in one place. I will add a small private static helper that maps a FuncActive to its registry value name: "SetProfile" for Profile, ToString for everything else. All three call sites will use it. Renaming the enum member is not an option, because its integer value and name are used elsewhere. Changing the pages to read "Profile" would probably mean touching several pages, and any existing "SetProfile" values would no longer be found. I am not adding a general lookup table, since only one function differs. I will also update the comments that say values are named by their enum name.

Edge cases. Values users already saved under "Profile" are left as they are and will no longer be read. That is acceptable because nothing read them correctly before. ChangeOneKeyFunValue still writes under the current KeyAct, so ChangeOneKeyFunction must still come first, and the comment should keep saying so. A null value still throws after the in-memory value is set. I am not changing that here.

Tests should pin down two things. First, after ChangeOneKeyFunction(model, Profile) and ChangeOneKeyFunValue(model, "Office"), the registry under "\MicroKey\" plus the model has "SelectedFunction" equal to Profile's integer and "SetProfile" equal to "Office". Second, a key press reaches the OSDFunction handler as Profile with the index of the chosen sub-value, here "Night" giving 2, and the ShowWindow handler gets nothing.